The fill style classes don't agree on what the shared colour helpers are called. The gradient and hatch fills use one set of names, and the solid fill uses a different set for what look like the same operations. The gradient base class declares an abstract member under a name that the path gradient does not override. As a result the styles code does not build cleanly, and readers cannot tell which helper does what. Some names are also misleading: an equality check is named like a serialization hook. I want one consistent, descriptive vocabulary across all fills, with behaviour unchanged.

Today the gradient fill and the hatch fill call ColorUtility.SetColor, GetOpacity, SetOpacity and TranslateOpacityToAlpha. They also call ShouldSerializeColor to compare two colours. The solid fill reaches for ModifyColorIfNeeded, Opacity, ModifyOpacityIfNeeded and StripAlpha for what its comments describe as the same jobs: assign a colour and report whether it changed, read the alpha as a fraction, rewrite the alpha and report a change, and drop the alpha back to its unset state. Both vocabularies cannot refer to one helper class. The gradient base also declares an abstract GetAngle, while the path gradient overrides StartColorOpaqueOpacity and returns 1. That override has nothing to bind to. The base comment says nothing in the class reads the value. So this is naming drift rather than a logic fault, but it still leaves the code broken.

I will settle on a single set of names that say what each helper does. TryUpdateColor is for the assign-and-report case. GetAlphaFraction and TrySetAlpha cover single-colour opacity. WithOpaqueAlpha replaces both TranslateOpacityToAlpha and StripAlpha. HasSameRgb replaces ShouldSerializeColor. The two-colour overloads get their own names, MaxAlphaFraction and TryBalanceAlpha, so they stop hiding behind the same GetOpacity and SetOpacity as the single-colour forms. The abstract member becomes GetDefaultBlendFocus, and the path gradient overrides it under that name. I could have added forwarding aliases so both old spellings keep compiling, but then two vocabularies would live on. I could also have picked one of the two existing sets, but neither set is good. ShouldSerializeColor is especially poor. It borrows the designer's ShouldSerialize naming pattern, yet it is used purely as a match test inside the intersect and Equivalent logic, where alpha is compared separately on the raw fields.

Folding TranslateOpacityToAlpha and StripAlpha into one name is the step that needs care. The solid fill's constructor and ResetOpacity rely on the result having alpha 255, so that OpacityIsSet reads false. The gradient and hatch reset methods compare the new alpha against the old one to decide whether to notify. I need to confirm that the single helper gives the opaque-alpha result every caller expects. Similarly, MaxAlphaFraction probably reports the larger of the two alphas, and I should check that against the current two-argument GetOpacity, because the Opacity getters on gradient and hatch depend on it.

Notification semantics must not move. SetFlag still raises on the first assignment even when the colour is unchanged, and after that only when the update helper reports a change. The opacity setters notify only on a reported change. The reset methods notify only when the alpha actually differs. Intersection still resets colours unless both fills set them and the RGB matches, and it compares opacities by value regardless of whether they were set.

The path gradient carries other callers that need to line up with the helpers and interfaces it uses. These include the IPathOwner anchor callback, the hash override chain (ComputeHash calling base.ComputeHash), IsFillable used as a property, colour interpolation via BlendArgb, and the cache type and lookup. Every other override of the abstract member and every caller of the renamed helpers across the project needs a search as well.

Tests should pin down four things. First, setting an identical colour twice produces one notification for the first assignment and none after. Second, StartOpacity, EndOpacity, ForegroundOpacity and the solid Opacity round-trip through the alpha. Third, ResetStartOpacity on an already opaque colour raises nothing. Fourth, Equivalent returns false when only the alpha differs. A test should also check that the path gradient's GetDefaultBlendFocus returns 1.